Users whose profile is set to package consultation get no dedicated starting screen when the app routes them by profile. They should land on the services detail screen, opened in its first-time, online mode, so they can look up packages straight away.

The profile-based navigation switch maps each ProfileParameterEnum value to a starting view model. Examples are ServicesConfirmationViewModel for one profile, AboutViewModel for NoProfile, and RoutesViewModel with entry or exit route types for the LDM vehicle collectors. PackageConsultation has no case, so a user with that profile probably falls through to whatever the default branch does, which is not the consultation screen. I'm adding a case that navigates to ServicesDetailViewModel with ServicesDetailParameters set to Mode = InitializeModeEnum.First, ExecutionMode = ExecutionModeEnum.Online and IsOnline = true.

I'm setting the parameters explicitly rather than relying on defaults, because package consultation needs live data and I shouldn't assume what the defaults are. I still need to check that the enum member exists and that ServicesDetailViewModel handles First/Online without prior state. A test should pin that a PackageConsultation profile navigates to ServicesDetailViewModel with exactly those three parameter values, and that the neighbouring cases are unchanged.